When I check a sub-term in the thesaurus tree, its parent terms get checked too. Then the selection list and the saved CSV repeat the same paths, and they also list leaves I never picked. The selection and the export should contain exactly the paths I checked, each one once, so that saved selections are correct.

At the moment both the CSV enumeration and the display enumeration collect every checked node. Each one is expanded through GetLeaves, and every leaf beneath it gives a line. Checking a child also checks its ancestors, so the parents are in the collected list as well. In the tree A;B;C / A;B;D, checking C therefore makes A and B expand to every leaf under them. D comes out although it was never picked, and C comes out several times.

My fix is to stop expanding to leaves. For each checked node I emit only its own path, through GetLineForCsv or GetLine, and I skip any node where HasSelectedSubNodes is true. A parent that is checked only because a child is checked then contributes nothing, and the deepest checked node stands for the whole path. I still need to look at what HasSelectedSubNodes counts as a selected sub-node. I also need to confirm that checking a bare parent with no checked children now exports just the parent's path, not its leaves. The test loads the form so the check handler is wired, and it checks C. It asserts that A becomes checked, that the list shows only "A <- B <- C", and that the saved file holds only "A;B;C".